This view model no longer compiles after the pages were regrouped and the shared core library was updated. Its navigation commands for the loading, settings, privacy, about and settings-help pages still name the page types by locations that no longer exist. The pre-release info command also declares a result type that the alert helper does not produce. The class should build again, and every command should behave exactly as before: the same pages are reached the same way, as root or pushed, and the pre-release alert still shows. The file's imports should also be tidied.

The commands here pass `nameof(PrintCostCalculator3d.Views.Pages.X)` to `ShellNavigator.Instance.GoToRootAsync` or `GoToAsync`. The page types have moved. `LoadingPage`, `SettingsPage`, `PrivacyPage` and `AboutPage` now sit directly under `PrintCostCalculator3d.Views`, and `SettingsHelpPage` sits under `PrintCostCalculator3d.Views.Settings`. Elsewhere in the project other view models already point at `Views.SettingsPage`, `Views.AuthPage`, `Views.Pages.VersionDetailPage` and `Views.Modals.*`, so I follow the same layout. `nameof` yields only the final identifier, so the route strings stay "LoadingPage", "SettingsPage" and so on. This is purely a compile fix. Runtime routing is unaffected, provided the route registrations still use those simple names, which I should confirm.

I keep the qualified `nameof(...)` form rather than switching to string literals or bare names. It stays consistent with the rest of the project, and the compiler catches any future move.

`ShowPreReleaseInfo` returns `ShellNavigator.Instance.DisplayAlertAsync(...)` from an expression body while declaring `Task<bool>`. That overload takes title, message and a single button, and it evidently returns a plain `Task`, so I change the declared type to `Task`. The `[RelayCommand]` generator handles a non-generic `Task` fine. Any XAML bindings use the generated command, not the return value, so nothing downstream should notice. Still, I'll check that nothing awaits the command's result as a bool.

The `TelmeNia.Shared.Core.Abstractions` import can go. It is probably unused here or gone from the updated library, and other view models are shedding stale imports in the same way. I need to confirm that nothing else in this file relies on it.

Testing mostly means a successful build. Beyond that, it should pin down that each command lands on the expected page with the expected navigation mode. The loading page and settings should reset to root, while privacy, about and help should push. The pre-release command should show the alert and complete without error.